The tree and list-view handlers for editing, adding and deleting fields are cluttered with noise that makes them harder to read and review. A node that is already typed as our own tree node class is cast back to a plain TreeNode just to read Tag or Text. Info objects are freshly constructed and then immediately overwritten. One local is computed and never used. I would like these handlers tidied so they read plainly, with no change to how editing, adding categories or deleting nodes behaves for users.

Today the handlers in this file take a PRTreenode, such as tmpnode, CurrentFMListViewSelectedNode or treenodenew, and write (x as TreeNode).Tag or (x as TreeNode).Text to reach the base properties. Since PRTreenode is used as a TreeNode elsewhere, for example when it is added to Nodes collections, it derives from TreeNode. The upcast is therefore redundant: it never fails and produces the same object. In the category-add branch and the delete switch, a CategoryInfo or ItemDataInfo is created with new and then replaced shortly afterwards by the `as` result. In the list-view edit path, tmpitnodevalue reads the node's Tag as a ListViewItem and is never used afterwards.

The one real risk in dropping the casts is member hiding. If PRTreenode declared its own Tag or Text with the new modifier, the cast would be choosing TreeNode's member, and removing it would silently switch to the derived one. Before I touch anything, I have to open PRTreenode and confirm that neither property is shadowed. If either one is, the casts stay. Likewise, dropping the throwaway new CategoryInfo() and new ItemDataInfo() is only neutral if those constructors have no side effects. They look like plain data holders, but I should check that rather than assume it.

I am not introducing helpers or extension methods for reading the Tag as a given type. That would add a new concept for what is really just deleting words. Declaring the variable at the point of its single assignment, CategoryInfo tmpcateinfo = treenodenew.Tag as CategoryInfo, is the simplest form and matches how the rest of the code already reads the Tag. For tmpitnodevalue, the value is never read, and a Tag read through `as` has no side effects, so deleting the line loses nothing.

Some edge cases need care. In the tree-view edit handler, CurrentSelectedItemData is read before the `if (tmpnode != null)` check. With the cast or without it, a null node would fail the same way at .Tag, so that ordering behaves exactly as before. It deserves a separate look, but I am not changing behaviour here. The null handling after ResultNode comes back is untouched, and so is the `if (tmpitemdatainfo == null) return;` guard. The `as` reads still return null on a type mismatch, exactly as they did through the upcast.

The same pattern shows up in neighbouring files, and they should get the same cleanup so the codebase stays consistent. That includes the paste handlers, the tooltip code, the label-edit handler and the folder-listing code. There, lvItem and fNode are out parameters, so their new ListViewItem() and new TreeNode() initialisers are pointless. There are also unused locals such as CategoryID, FileID, Datatype and OldNodeText. One unused GetRefNodes result sits in the rename path; before removing it I would confirm that GetRefNodes only reads the tree and changes nothing. Otherwise the edits are mechanical, and the compiler will flag anything I get wrong.

Because behaviour should not change at all, a test should pin down the existing flows. Editing an item from the tree should still pass the node's current text as OldFieldName and refresh the preview with the returned node's DataPath. Editing from the list view should do the same. Adding a category should still mark the new node as Category. Deleting a category or an item should still fill delOplProperty with the Tag-derived info object. A clean build plus a run through these paths is the check I want.